The galaxy generator is hard to read in several places. The spectral-class-to-star mapping uses one-letter names. A local is misspelled as "sytemSpecs". A flag about which bases cannot share a system with a pirate base has an unclear name. The quest count is stored as a float although it is a whole number. Two small helpers keep a temporary just to return it, one of them multiplying by 1. The generic graph's vertex-adding method also names its parameter vaguely. Please clean these up so the code says what it means, without changing what galaxies get generated.

This is a readability pass, so the first rule I set myself is that generated galaxies must not change. SpectralClassToStarType switches on a parameter called stype into a local called p. It maps O, B, A, F, G, K, M, L and T to fixed indices, and anything unlisted, Random included, falls through to a random index in the range 0 to StarSystemTypeCount. I want spectralType and starType as the names, and the comment that mentions "p at -1" has to follow the rename. The case values, the bounds check, and the single random.Range call stay exactly as they are, so the random stream is consumed the same way.

In GenerateStars the result of GetAvailableSystemSpecs is held in sytemSpecs, a typo. It is used for the stellar class lookup, the isCapital check, and the name passed to the StarSystem constructor. I rename all of those uses together to systemSpecs. The local's scope is the loop body, so nothing outside it is affected.

The base placement code has a boolean called containsBaseforAconcate. The name is unclear to me. What the expression actually tests is whether the last base is a BusinessCenter, or, when there are at least two, whether the second-to-last is a MilitaryBase or BusinessCenter. Combined with containsPirateBase, it stops addTwoBasesToSystem. So the honest name is something like containsBaseUnpairableWithPirates. I rename the declaration and the if that reads it, and leave the condition alone.

The quest count is the one spot that needs care. Right now questsCount is declared float, yet it holds Mathf.Min of 30 and two list counts. Those are integer arguments, so Mathf.Min presumably picks its int overload and the value is then widened. Switching the declaration to var makes it an int. The value itself can't differ: it is at most 30 and the conversion to float was exact. But how it is used further down still needs a look. If a comparison or loop bound mixes it with floats, or an integer division happens where float division did before, the meaning could shift. If it is only compared against integer counters, the behaviour is probably identical and the loop is clearer.

The rest is trimming. The sector-area helper ends with a variable set to h*h*1 and then returned; I return h*h directly. The Voronoi builder likewise stores a new Voronoi in a local only to return it, so I return the construction. In the generic Graph class, AddVertex takes a parameter called obj; naming it vertex matches the dictionary it writes into. Because it is positional, callers elsewhere should not need touching unless someone uses a named argument, which I'll check.

For tests, the key property is determinism. Generating a galaxy from a fixed seed before and after should yield the same sectors, the same star positions and types, the same system names and races, and the same placement of quests and bases. That comparison would catch any accidental change in how random numbers are drawn or in the quest count type. A focused test of SpectralClassToStarType should pin each listed class to its index and check that Random comes back in range.